Several generated Vmomi.Host stubs, including the boot device system, refer to their method and property descriptors by a bare `MetaTypes` name. Other stubs reach the same descriptor tree under `VmomiSupport`. The bare form depends on how the name happens to resolve in each file, so the host bindings do not reliably build or bind across the library. Every Vmomi.Host stub should name its descriptors the same unambiguous way. Then QueryBootDevices and UpdateBootDevice, in both their blocking and handler forms, compile and dispatch to the right descriptors with no change to what callers see.

Today QueryBootDevices and UpdateBootDevice each have two overloads. One calls InvokeMethod and casts the result where there is one. The other takes a MethodInvocationReturnHandler and returns the MethodInvocation. All four pass a descriptor spelled `MetaTypes.Vmomi.Host.BootDeviceSystem.<Method>`. That only works if `MetaTypes` resolves from inside `namespace Vmomi.Host` through whatever using directives the file has. The fault tolerance stub already reaches the tree as `WellemexSupport.MetaTypes.Wellemex.Host...`, so the Vmomi descriptors probably live under `VmomiSupport`. The bare spelling probably resolves only by accident, or not at all.

I could add a using directive for `VmomiSupport`, or an alias, to each file. That still leaves resolution open to ambiguity if another `MetaTypes` or a nested `Vmomi` is in scope. It also spreads the fix across usings that differ from file to file. Fully qualifying every reference as `VmomiSupport.MetaTypes...` works without any using directive and matches the spelling I'm settling on across the other host stubs. I'll apply that spelling to the cache configuration manager and auto-start manager stubs too. In the fault tolerance stub, the leftover `Wellemex` and `WellemexSupport` names also have to become `Vmomi` and `VmomiSupport` so they agree.

Behaviour must not move. The attributes stay as they are. The argument arrays stay as they are, with `key` forwarded unchecked. Each sync/async pair must still target the same descriptor, and I have to avoid crossing QueryBootDevices with UpdateBootDevice while editing. A test should build the host bindings. It should then confirm that each of the four boot-device entry points hands InvokeMethod the descriptor named after it. A search of the remaining stubs should turn up no bare `MetaTypes` references or `Wellemex` leftovers.